Setting a log file path with setCheminFichierLog currently has no effect, because log messages only reach the registered callbacks. Each call to Log should append one timestamped line giving the metier, classe and message to that file. When no path is set, nothing should be written.

Today the Log method resolves metier and classe (falling back to General and Information) and then only invokes callbackLog and any per-UUID callback. sCheminFichierLog is stored but never read there, so a caller who configures a file gets nothing written. I'll append to the file right after the defaults are resolved, before the callbacks run, using File.AppendAllText. The line is a timestamp in "dd/MM/yy - HH:mm:ss:ff" format followed by " : metier : classe : message" and a newline. I'll skip the write when the path is null or empty. Log can be called from several threads (UuidEnCours and the concurrent dictionary suggest that), so a private static lock object serializes the appends and keeps lines from interleaving.

A test should set a temp path and log once with explicit SQL/Requete and once with the defaults. It then resets the path to null and logs again. It should check that exactly two lines contain the marker and that they end with the expected " : SQL : Requete : ..." and " : General : Information : ..." suffixes. It must then clear the path and delete the file.